Payment documents are broken in several ways. Listing payments with filters fails or comes back incomplete, because each row is read expecting the person's name, last name, mobile, code and group name, and the query only returns raw payment columns. Saving a payment does not reliably return the new payment's ID, so it cannot be read back right away. Message templates also swap the person's first and last names. Payments should save, return their ID, list with full person and group details, and print names correctly.

Right now the list method builds "SELECT PayID,PersonID,Date,...,PersonGroupID FROM Pay WHERE 1=1" and appends filters on PersonID, BankID and PersonGroupID. The row mapper then reads dr["PersonGroupName"], dr["PersonName"], dr["PersonFullName"], dr["PersonSex"], dr["PersonFather"] and more. None of these are Pay columns, so the mapper cannot succeed against this query. I could widen the query with joins inline, the way the Receive and Debtor query strings do. But the Pay side already expects one flat, person-enriched row shape, so I will select from a view, vwPay, that joins Pay to Person and the group table. The existing filter fragments then still work, as long as the view exposes PersonID, BankID and PersonGroupID under those names. I need to confirm the view does, and that it includes the other columns the mapper and the date and deleted conditions rely on.

The mapper asks for PersonFullName for the Person constructor's last-name argument. The other screens alias the last name as a plain last-name column, so I will read PersonLastName and make sure the view uses that alias. The text-template routine has %lastname% filled with FirstName and %prename% with LastName. That is simply backwards, and I will swap them.

Insert currently returns DataAccess.Insert(GetQueryFields(item), "Pay"). The tests for the sibling documents take the returned id and call Get(id) on it, so Insert must return the newly generated key. DataAccess.Insert probably returns an affected-row count or something similar rather than the new ID, so I will switch to DataAccess.InsertWithNewId. I should check that InsertPartial and any update path don't have the same issue. A test should insert a payment for a person with a known last name and group, then read it back by the returned ID. It should assert the last name, code and group ID, filter the list by person and by group, and check that a template containing %prename% and %lastname% renders the names in the right order.